In RainbowConvertEffect.RePosition, the temporaries that hold the end and start positions are named pos2 and pos, which reads backwards and hides which object each belongs to. Rename them so the restore logic is clear at a glance, with behaviour unchanged.

RePosition copies End.transform.position into a temporary, sets its x back to EndPosition.x, and writes it back. It then does the same for Start with StartPosition.x. Per the comment, only x is restored, which undoes the shake, and y and z are kept. The names pos2 for the end object and pos for the start object are arbitrary and in the wrong order. I am renaming them to endPos and startPos so each one matches its transform and its stored position field. I am not folding the two blocks into a helper. The vibration branch between them resets localScale, and this should stay a pure renaming.

Nothing about the order of writes, the vibration checks, or the y and z handling changes. Neighbouring effect scripts get similar small readability cleanups. A test, if one exists, only needs to pin down that x returns to EndPosition.x and StartPosition.x while y and z keep their current values.